The J15 test for the profile editor only checks that File > Open shows a folder node as "Drawings [01]". Nothing covers renaming a folder in the tree. We want the test to pin down three things. A name the editor refuses, such as one containing a dot, gets the "The folder name cannot contain…" message and leaves the node's text unchanged. Esc leaves it unchanged too. An accepted name keeps the type code, so "Plans" shows as "Plans [01]". The test must also delete its copied profile even when an assertion fails.

Today the test copies the Default Profile to "Core Test Profile.mdb", opens it through a FileDialogAnswer, checks the first child node's text, and closes the form. The "Yes" MessageBoxAnswer is set up for the whole test, so any message box raised along the way is answered the same way and nobody checks it. File.Delete runs only when the test succeeds, so a failed assertion leaves the copy on disk. I wrap the body in Try/Finally so the copy is always deleted.

For renaming, I select the node and click mnuEditRename. I type into the TextBox that the TreeView hosts during label editing, then call tn.EndEdit(False) to commit. For the refused case I use "Bad.Name" and scope a MessageBoxAnswer("OK") to just that commit. That lets me assert the single message text starts with "The folder name cannot contain", and that the node still reads "Drawings [01]". Esc has no public hook. EndEdit(True) would take a different path from a real key press, so I invoke Control.OnKeyDown on the edit box with Keys.Escape through reflection. Then I check the text is unchanged. The accepted rename "Plans" must come back as "Plans [01]". That shows the editor puts the code back after the label edit, not just the bare name.

Closing the form probably asks to save the changed profile. So the "Yes" answer now wraps only frm.Close(), rather than the whole test. If the editor raises other message boxes during open or rename, the test will now surface them instead of hiding them. The assertions stay on node text, because that is what the user sees. Whether the rename also reaches the .mdb can be a separate check.